Several loops over `arg.Vector` cast each element to `double` even though it already is one, then copy it into a second local. A factorial step also carries a cast that looks redundant. This noise obscures the real checks. The code should read cleanly with no change in behaviour.

In the loops that validate `arg.Vector`, the loop variable is already a `double`. Each one then copies it through `(double)value` into `currentValue` or `checkValue`, and only that copy is used. I'll give the loop variable the meaningful name directly and drop the copy. The integer test `(int)currentValue != currentValue` must stay, because it is real logic and not a redundant cast. The same pattern probably appears in other files of this namespace, such as the min/max-style collection and the message builder, so I'll clean those up too.

In the factorial loop, `fact *= (int)a` is only a no-op if `a` is already an `int`. I need to confirm the declared types of `a` and `fact` before removing the cast. If `a` were a `double`, dropping the cast would change the result or fail to compile. A test should check that inputs like 2.5 or negative values are still rejected and that factorial results do not change.